When BildDokument is already running and a Visma menu entry starts it again with a command line such as "/action printnamed /template Offert /id 1 /pdf offert.pdf", the second start should pass that command to the running program and then exit. Nothing checks this end to end today, so a break in the hand-over could go unnoticed until users get a second copy of the program or a lost print job. A test is wanted for it. Separately, the menu-install test is unreliable when the copied demo company already holds a menu from a real install.

The single-instance behaviour depends on a named pipe. The running program serves it through PipeServer. A second start probably finds the pipe by a name built from the user, and sends its arguments. On the receiving side they are parsed into ApplicationCommandLines.CommandQueue and announced through onNewCommand. There is no test that starts a real second process and checks what arrives. That is the gap I want to close, because the parsing of template, document number and pdf name only matters if it survives the trip through the pipe.

I will let the test process play the running program. It sets PipeServer.PipeName, turns on StartNewPipes and calls StartPipe. It then launches BildDokument.exe under mono from the test's base directory. Running a real executable is the only way to exercise the client side as users hit it. To keep the test apart from any real instance or parallel run, I give it a fresh user name made from a Guid. I set PipeName to "BildDokument" plus that name and pass the same name to the child through the USER environment variable. That way both ends agree on a pipe nobody else uses. This assumes the client side builds its pipe name the same way from USER, and I still need to check that.

A ManualResetEventSlim hooked to onNewCommand lets me wait for the arrival instead of polling. The waits have 60-second caps, so a hang fails the test rather than blocking the suite. The test asserts that exactly one command is queued, that it carries "Offert", "1" and "offert.pdf", and that the child exits on its own. In a finally block I clean up so later tests start clean:
- kill the child if it is still alive,
- call KillPipeThread,
- reset onNewCommand,
- clear the queue.

For InstallAddsAMenuEntryOnceAndRemovesIt, DemoCompany.Copy("Common") may bring along a DynamicMenu.xml from a real /install. The Single() check then sees extra items. Deleting the file before installing twice makes the "added once" assertion depend only on what the test does.